The UI tests for the quality-certificate form do little beyond opening it and counting grid rows. To cover real workflows (querying by number, refreshing shipments, filling certificate cells), the tests need to drive the form as a user would: press toolbar buttons, use tools the designer hides or disables because rights are granted elsewhere, expand collapsed panels, and check stored results through the same server calls the client makes. Without this, regressions in these workflows go unnoticed. The shared test base should make these actions simple to write.

The shared test base already has Pump to let Windows messages settle and Get to reach a private designer field by name. The next tests want to click toolbar buttons such as tlbtnQuery. Those buttons sit in a ToolStrip that may be nested inside panels, so I need a helper that walks the control tree, finds the strip whose Items contains the key, calls PerformClick and then pumps. My plan is to recurse only into the child that holds the strip, which a small FindStrip check decides, and to throw InvalidOperationException when no strip has the key. A missing button should fail loudly instead of passing as a silent no-op.

Some tools live in the Infragistics ultraToolbarsManager1 and start hidden and disabled, because rights are granted outside this client. A Grant helper sets Enabled and Visible on the tool's SharedProps. That is better than faking the rights system. Likewise, UltraExpandableGroupBox panels start hidden, disabled and collapsed. Reveal takes several names and sets Visible, Enabled and Expanded on each, then pumps once. The tests call it for ultraExpandableGroupBox1 and 2.

To check what actually got saved, the tests call the server the way the client does, through ClientCommon._RemotingHelp.ExecuteMethod with "ZlOperation_XC", a class name, a method and its arguments. I want a Server helper that asserts the error string comes back empty and returns the result. That way a server-side failure shows up as its message, not as a later cast error. A test should pin down that query-by-number returns one row with that number, that a blank number shows the expected message, and that the stored detail cells hold the typed values.